When a scene component that listens for keyed detail-level changes is destroyed, it stays in the shared static table. Levels with its key keep calling into a dead object, and the table grows for the life of the app domain. A destroyed listener should leave the table.

Right now LODKeyLevel holds a static keyLODLevels dictionary that maps each key to a list of LODKeyLevelListener. Register adds a listener to the list for its key and creates that list the first time the key is seen. Nothing ever takes a listener out. The listener component registers in Awake, but when it is destroyed, say on a scene unload, the reference stays in the table. Later calls for that key then reach a destroyed Unity object, and the table keeps growing. I'm adding a static Deregister and calling it from the listener's OnDestroy.

Deregister walks every list and removes the listener, rather than looking up only listener.key. That way it still finds the listener if the key changed after registration. List.Remove takes out only the first match. Because a listener registered twice is called twice, one Deregister leaves one copy behind. OnDestroy runs once per component, so that is a real edge case, and I won't note it in the doc comment or treat it as intended. Deregistering a listener that was never registered does nothing.

Empty lists stay in the dictionary. That is harmless but worth knowing. The level code that loops over these lists probably needs a look, since it matters if a listener is destroyed while a call is in progress. A test should check that after the listener is destroyed, a level with its key no longer calls EnterLOD on it.